Load statuses are set from several separate enumerations depending on the object. Tables, fields, procedures and parameters each use their own. Code that reports how a profile matched the database cannot treat them alike. We want one shared status vocabulary, so that float parameters report loaded or conflicting the same way fields and tables do.

Today the float parameter's Read method sets LoadStatus from JSParameter.LoadStatuses. It uses lsParameterDifferentType when the profile's DataType setting is not "Float", and lsParameterLoaded otherwise. Fields use JSBase.enumLoadStatus, tables use JSTableLoadStatuses, and the unsupported field uses enumInputStatus. Each object kind therefore speaks its own status dialect. I am moving everything onto the single enumLoadStatus being introduced next to JSUtilities. That enum gives several names the same value, so lsLoaded, lsRead and lsLoadedOK all mean 2, and lsConflict, lsError and lsDiscrepant all mean 3. Older call sites can pick a familiar name while still comparing equal.

In this class I map the wrong-type branch to lsConflict and the success branch to lsLoaded. This matches what the float and integer fields now do. The LoadStatus property on the parameter base probably still has the old parameter-specific type, so it needs a look and likely has to change to enumLoadStatus. Any consumers that compare against JSParameter.LoadStatuses also need updating. A test should pin that a "Float" record yields lsLoaded and another DataType yields lsConflict, with the details text naming both types.